Toggling the respiration modulation checkboxes (frequency, amplitude, baseline) on the form currently does nothing visible. The rest of the form does not react to these choices, so the wave display or settings drift out of sync with what the user selected. Toggling them should take effect immediately.

In the designer setup, checkRespFrequency, checkRespAmplitude and checkRespBaseline only get their resources, names and UseVisualStyleBackColor. Nothing subscribes to their CheckedChanged events, so changing a box does not notify the form. The form probably already has a handler, onWaveModulationSelectedChanged, that recomputes the respiratory wave modulation from the current selections. I want to confirm its signature matches EventHandler and that it reads all three boxes, not just whichever one was the sender.

I'll wire all three CheckedChanged events to that one handler, the same way the designer wires other events. One shared handler keeps the logic in one place and avoids three near-identical methods. The catch is that later code that sets Checked programmatically, during load for example, will now fire the handler. I need to check that it tolerates running before the form is fully initialized. A test should toggle each box and confirm the modulation state updates, including when the boxes are set at startup.